When the data process has gone away, an asynchronous call through the IPC proxy (for example, cancelling an order) should not hang or fault. It should give up after the proxy's timeout and return the usual timeout result, an ErrorNo of -1, as callers expect.

The neighbouring test already points IPCMessageDispatcher.DataAppPID at a process that does not exist and restores it afterwards. I want to cover the async path the same way. A proxy method such as ICancelOrderManagerService.CancelAsync probably goes down a different route from the synchronous call. If nothing answers, its awaited task may never complete, or it may surface an exception, instead of finishing with the timeout result. Callers in the trade code check ErrorNo, so they need a plain failure result rather than an exception or a wait with no end.

The fix belongs in the proxy or dispatcher so that the async wait honours the same timeout and builds the same -1 result. Wrapping each call site would spread the fix around. The test sets DataAppPID to int.MaxValue, builds the proxy with a 200 timeout so the run stays short, awaits CancelAsync with an empty OrderInfo, and asserts ErrorNo is -1. It restores the saved PID in a finally block so other tests are not affected.